The Draw Report's in-scroll-view BackButtonCenter appears in the wrong mode: it is suppressed in Normal drawing mode but stays active after a manual GoldenBalls draw. In GoldenBalls mode it should not appear. In Normal mode it should, so each mode gets the intended way back out of the report.

When GUIManager sets up DrawReport, it goes through two loops. The first walks the report's child transforms and skips some with `continue`. The second sends values to each child Animator it does not skip. Both loops skip the object named "BackButtonCenter" when `DrawManager.DrawingMode == DrawManagerDrawingMode.Normal`. That test is the wrong way round. The button should be left out for `DrawManagerDrawingMode.GoldenBalls`, not for Normal. So after a GoldenBalls draw the button is switched on and animated, and in Normal mode it never shows up.

The fix is to change the mode checked in both places to GoldenBalls. The two conditions must stay in step, or the button could end up inactive but still animated, or the other way round. The first loop has other skip conditions before this one. I'll leave those alone and word the comment so it reads as "also" skipping in GoldenBalls mode. JobsTest should check that after seven presses of ManualDrawButton the state is "Draw Report" and `DrawReport.transform.Find("BackButtonCenter")` is not `activeSelf`. That test probably runs in GoldenBalls mode. A matching check that Normal mode still shows the button would be worth adding.